The NMEA parser reports wrong positions. RMC latitude and longitude come out as the raw ddmm.mmmm number divided by 100, so the minutes part is read as a decimal fraction of a degree and fixes are off by up to a fraction of a degree. Some GSV and GSA sentences also fail to parse when the last field carries the "*checksum" suffix. Coordinates should come out as true decimal degrees, and those sentences should parse cleanly.

Right now GPRMC.Latitude and GPRMC.Longitude are set to Convert.ToDouble(words[n]) / 100d. NMEA encodes latitude as ddmm.mmmm and longitude as dddmm.mmmm, so dividing by 100 gives degrees plus minutes/100 instead of minutes/60. I'll split the string itself: the first two characters of the latitude and the first three of the longitude are whole degrees, and the rest is minutes divided by 60. Working on the string keeps the fixed-width degree field exact. Doing it numerically with floor and modulo would also work, but it adds floating-point steps for no gain. This assumes the receiver zero-pads the degree digits. That is standard, but a short or empty field would make Substring throw. For RMC that probably lands in the surrounding catch, and I should check that it does.

The other failure is the checksum. The last field of a sentence keeps its "*hh" suffix after splitting on commas. The GSA VDOP field is that last field, so I strip everything from '*' before converting. A satellite's signal quality can be the last field too, and it is often empty when a satellite isn't tracked. So I parse it with Int32.TryParse on the part before '*', which leaves it at 0 instead of throwing. Tests should pin down decimal-degree output for known RMC sample sentences, and check that GSA and GSV sentences parse when the signal field is empty or carries the checksum.